In the watch relate-detail picker, selecting or deselecting an item makes the result list jump back to the top. In a long list the user loses their place after every click and has to scroll back down to find the next item. Toggling a selection should leave the list scrolled where it was, so several items can be picked in a row without losing position.

When the picker view model raises a change for Selected or SelectedCount, the view calls RebuildHeader, RebuildContent and RebuildFooter. RebuildContent probably builds a fresh list, with its own ScrollViewer, inside ContentHost. That new viewer starts at offset zero, so every selection toggle resets the scroll. Other property changes only touch the list. I leave those alone, because new results or a loading state should reasonably start at the top.

I could rework RebuildContent to update the existing list in place, which would be the deeper fix. That is a larger change, and I haven't checked how the content is built. The narrower fix is to wrap the call on the selection path. First I find the current ScrollViewer among ContentHost's visual descendants (the first one) and read its Offset. Then I rebuild, and put the offset back on the new viewer. The new viewer has no extent until layout runs, so setting Offset right away would be clamped to zero. I post the restore to the dispatcher at Background priority so it runs after layout, and I look the viewer up again at that point. If there was no old viewer, or the offset is zero, I skip the post. This needs the Avalonia.Threading, Avalonia.VisualTree and System.Linq usings.

A test should scroll partway down, toggle an item, and check that the offset is kept once the dispatcher queue is run. It should also check that a results change still resets to the top.